The simulation test suite only checks that a bare new city runs 300 frames without logging an error. Much of what a player does in a running city goes untested: planting trees and props, buying the neighbouring map tile, painting a park, having a working service building near the camera, running the cinematic camera's script, sending the camera to a building from an info panel, and opening the fire safety info view. Each of these reads a part of the scene's properties, and a missing part only surfaces as a logged error or exception. Cover these paths so that such gaps fail a test, not the game.

Today NewCityPlaysWithNoErrorLogged holds its own Application.LogCallback hook. It collects errors and exceptions into a list, attaches the hook to logMessageReceivedThreaded, runs 300 frames, detaches the hook in a finally, and asserts the list is empty. The date-anchor check sits in the middle of that hook setup. That pattern is what I want for every new scenario, and copying it each time would be noise. So I'm pulling it out into a static Errors(Action) that runs an action under the hook and returns the collected messages. The existing test then becomes the anchor check plus Assert.Empty(Errors(...)) around the run. I'm making it internal rather than private because the loading and editor tests need the same check for the demo loader and for the map editor opened after a game.

The scenarios follow the player actions that reach into the scene's property objects: tree and prop effects, park properties, service sounds, resource map colours, and tile prices. For trees and props I build throwaway infos with CityObjectTests.Make. Each gets a generated-info size and a mesh, and BuildingTests.WithMesh has to become internal so I can share it. I select each tool with UseTool and click through CityObjectTests.Click, then assert the manager counts go up by one. Clicking moves the main camera, so I disable CameraController for the test and turn it back on in the finally. Cleanup runs on the simulation thread through CityFixture.Sim. It releases every tree or prop whose Info is my prefab, and then I destroy the prefabs, because other tests in the fixture share the city.

A fresh city without a map starts with no money, so buying anything needs cash first. A small Reward helper adds RewardAmount through EconomyManager on the sim thread. For the tile, I take the start tile's neighbour and require CalculateTilePrice to be at least 500000. I reward that price, queue GameAreaTool.UnlockArea through m_sim.AddAction, and wait on the task. Then I check the tile is unlocked and the cash fell by exactly the price. Resetting the start tile afterwards should put the unlocked area back, though I should confirm SetStartTile really clears the other tiles.

The park test uses DistrictTests helpers. It points at a spot, steps the tool, strokes a Generic park, reads GetPark, and runs 256 frames so the park's milestones and upkeep get evaluated. It then expects Level1. Erasing with the same stroke and calling DistrictTests.Restore undoes it. For the service building, I place an active fire station at the camera's ground position and let frames pass for half a second, so the audio lookup for the loop sound runs. The cinematic test starts the built-in script. It checks the script takes CameraController away, waits for FadeEffect.amount to reach 1, aborts, and checks the controller is enabled again. This only works if the host's game scene puts FadeEffect, DepthOfField and CinematicCameraController on the camera, so that part of the host changes as well.

The camera-target test calls SetTarget on a building away from the start and waits for m_currentPosition to come within 20 units. I attach the position to the assert message because a miss otherwise tells nothing. ClearTarget goes in the finally. The info view test switches to FireSafety, applies the mode, expects a visible resource map, and restores None afterwards.

Things to watch: each test has to leave the camera, the info mode and the cash state usable for the tests that run after it. Every error capture must happen inside Errors so the hook is removed even when an assert fails. The properties scene also needs park, resource, tree, prop and map-tile properties for these tests to be meaningful.